Starting a guild war battle needs the client to tell the server the level, which opponent it is fighting, and the team and leader trait for each of the two rounds. Today there is no request shape that carries all of this, so the client cannot describe a two-round guild war start.

This namespace already holds small argument classes with public auto-properties next to one another. One of them ends with a TutorialStep string, and another, OpenBlackMarketArgs, carries ForceRefresh. None of them covers a guild war start. A guild war battle differs from an ordinary mission in two ways: it names an opponent by fed id, and it plays two rounds. Each round can use its own team and its own leader trait. So I add a dedicated args class. It holds LevelDesc and OpponentFedId, plus CurrentTeamUniqueIDs with LeaderTraitIdx for round one and CurrentTeamUniqueIDsRound2 with LeaderTraitIdxRound2 for round two. It also carries a MissionRedirection and an IsFake flag.

I keep it as its own class rather than bolting round-two fields onto an existing mission-start args type, because those extra fields would mean nothing for ordinary missions. I follow the same plain-property style as its neighbours so it should serialize like they do. The server answer probably reuses a StartMissionResult-style response, which still needs checking. A test should confirm that both rounds' team lists and trait indices round-trip separately and are not swapped or merged. It should also confirm that IsFake and Redirection survive serialization.